The sound-disabled check in the world tests passes for the wrong reason: it halts every sound by hand before turning sound off, so it never shows that disabling sound in the options silences the fridge hum on its own. The test should prove the setting itself does that. A nearby comment about footstep animation timing also reads ambiguously.

Right now the test calls audio.HaltSoundAll() just before setting set_enable_sound to 0. It then asserts that nothing is playing after a step. Because everything is already stopped by hand, the assertion says nothing about whether the game reacts to the preference. What I actually want pinned down is narrower: with sound disabled, PlaySound("door") returns null, and after EngineHost.Step(1) the "hum" loop is gone from Playing(audio). So I drop the manual halt and assert DoesNotContain("hum") instead of Empty. Empty would be too strict without the halt, because the "rug_left" footstep started just before may still be finishing, and the setting is about nothing new playing plus loops stopping. The errors list must still be empty. If this now fails, the fridge's per-frame handling of the preference probably needs a look.

Separately, the animation comment says "four frames of 1/32 s", which reads like each sprite frame lasts four ticks. I reword it to say a new frame appears every fourth tick. The code under it is unchanged.